The XLSX reading code refers to its shared XML reader through a field with an unreadable name, n65c08eeb356d4631af4f0639549f6a59. It is used on almost every line of the reader: custom XML parts, custom data properties, page setup, external links, VML object properties and more. This makes the code hard to read, review and debug, because the one object everything depends on has no meaningful name. Please give that field a clear, descriptive name throughout the reader so the parsing logic reads naturally. Reading behaviour must stay exactly the same.

Every parsing method in TXlsxReader goes through one field, n65c08eeb356d4631af4f0639549f6a59. BeginCreate uses it to look up relationships with TestAddressOf, to switch parts with ReadInto, and to read item XML with XmlAndJson. The custom data properties method uses AsWrite and AskToCancel on it. BodyAsXml walks and skips children with CreateFrom, OpenIdSelector and XmlAndJson. The page setup reader uses IsEmptyElement, PopToken and UpdateTab to find its own closing tag. The logic is reasonable, but the long, meaningless field name hides it. The name is unclear and says nothing about what the object is, and nothing is gained by keeping it.

What the object does is plain from how it is used: it is the XML reader the whole class advances and queries. So I am renaming the field to reader. The name is short, it matches the class name TXlsxReader, and it lets lines like reader.UpdateTab(targetType) or reader.PopToken() read as what they do. I considered adding a property called reader that forwards to the old field, which would leave the declaration alone. That would leave two names for one object and keep the unreadable one alive, so a straight rename of the field and every use is cleaner. A local alias in each method would be worse still, because it repeats the same line in dozens of places.

This is a pure rename. No call, argument or control flow changes. The same relationship type strings stay in the same calls, including the customData and customDataProps URIs, userCustomization, webextensiontaskpanes and vbaProject. So do the l22fcea3608df4cefa2260ed536c0c4eb member passed to EndResize, the "headerFooter" switch cases, and the skip-on-default branches. The empty-element early return, and the PopToken-before-CreateFrom ordering that the comments explain, stay exactly as they are.

TXlsxReader is a partial class, so the rename cannot stop at this file. The field declaration lives in another part and must be renamed there too, and every other partial file that uses it needs the same edit. That includes the external book reader with OnInlineMethod, ShortenName and OnDragEnter, the external references and workbook parts, and the VML client data reader in FlexCel.XlsAdapter with GetIndices. I will let the compiler find any leftover use rather than trust a search alone.

The edge case I have to check is shadowing. If any method in any part of the class already has a parameter or local named reader, the bare name would bind to that local instead of the field and silently change behaviour. In this file the parameters are order, album and index, and the locals are package, parts, exactMatches and result, so nothing here collides. The other partial files still need a look for a local or parameter called reader. Where one exists, I will rename that local, not qualify the field with this. I should also confirm that nothing looks the field up by its old name through reflection or string references. That is probably not the case, but it is cheap to check.

No new test is needed for a rename. The existing reading tests are what matter, and they should pass unchanged. The useful coverage pins down that custom XML item properties and customData parts are attached to the right TCustomXmlPartData. It should also check that page setup with headerFooter and unknown children stops at its own closing tag, that empty elements are stepped over, and that external link defined names keep the sheetId plus one mapping. A clean build with the old identifier gone everywhere is the other check.